Several classes that work with an application item read its server-side identifier, but each one reaches it under a different, unclear member name. In this file it is OP; elsewhere it is NK, R or NX. So it is hard to tell that they all mean the same value, and easy to use the wrong member. I want every place that needs the item's server identifier to read it through one clearly named member. History file names, query parameters, API keys and app matching must keep the same values, so nothing changes for users.

This file reads the server identifier of an application item through `OP` in many places. The `QXL.EE` log entry in the constructor area uses it. It also sets the "apiKey" parameter value through `ApplicationItem.OP.ToString()`. `BuildScoreQuery`, `BuildHistoryQuery` and `BuildUsersQuery` check `OP.HasValue` and return an empty string when it is missing. The `DRL` data sources format `OP.Value` into their key strings. The JSON-like description string uses it together with the account id. `MatchesLinkedApplication` and `MatchesScoreApplication` compare `application.Id` with `ApplicationItem.OP.Value`. Every one of these means "the id this item has on the server", but the name gives no hint of that.

The wider problem is that the same concept has several names. Other classes reach it through `NK` in `SaveToHistory` and two `BuildRequestUrl` methods, through `R` when building the "Products/{0}_QRScanHistory" path, and through `NX` for the "history_{0}.qc" file name. Someone reading one class cannot easily see that the value matches what another class uses. Giving it one readable name, `ServerId`, removes that guesswork. I plan to switch every caller to `ServerId` in this same change rather than leave a mix behind. I rule out two alternatives: keeping `OP` and adding comments, and renaming only this file. Either way the names would still differ from file to file. I still need to check how `ServerId` is defined on the item types. In particular I need to confirm it has the same nullable shape, with `HasValue`, `Value` and `ToString()`, so each call keeps its meaning.

Behaviour must not change. Each use keeps its form. The `HasValue` guards stay where they are, and `.Value` is read only after a guard or where it was already read unguarded before. The "apiKey" still uses `ToString()`. The matching methods still compare against `.Value`. `CommentsApplication` goes through the same member as `ApplicationItem`, which is consistent because both are application items. The comment near `CommentsApplication` says it may be null when no app matches. The new member does not change that: its `ServerId` is read as directly as `OP` was.

Some text around these uses still says "OP". The log messages in the three query builders do, and so does the comment above `MatchesLinkedApplication`. The log messages are logging only, so leaving their wording alone does not affect behaviour. I would still like them to match the new name at some point. The comment should ideally name the new member too.

Beyond this file, the history and QR-scan classes switch from `NK`, `R` and `NX` to `ServerId`. The file names "Products/{0}_QRScanHistory" and "history_{0}.qc" are built from this value. It must resolve to the same number as before, or existing history files would no longer be found. The same applies to the save and delete paths, which have to keep writing to the file the load path reads. Once no callers remain, any other code still using the old member names needs a look.

A test should pin down four things. The score, history and users query builders return an empty string when the item has no server id, and a query containing that id when it has one. The "apiKey" parameter equals the item's server id as a string. `MatchesLinkedApplication` and `MatchesScoreApplication` are true only when `application.Id` equals that id. On the other side, the history file names come out the same for a given item as they did before the rename.